License registration through the server manager service passes the email address and serial number to the licensing call in swapped positions. Registration is therefore attempted with the wrong values. It should send the serial and email in the order the licensing API expects, so valid registrations work.

The registration path logs that it is calling the service, then calls DalleTra.Licensing.Register. It passes email first and serial second, followed by hostMac, domain, hostName and RenneNor.LicensePath. The Register signature probably takes the serial number first and the email second. Both are strings, so the compiler accepts the swap silently, and the service receives a serial field that holds an email address. That would explain registrations failing, or being keyed to the wrong identity. The right fix is to swap the two arguments at this call site. Renaming the local variables or reordering the method's own parameters would only spread the change.

Nothing else in this block depends on the order. The grace-period check still reads license.IsInGracePeriod, and the Status message still reads license.SerialNumber from the returned object. Any other callers of Register elsewhere still need a look for the same mistake. A test should stub or record the licensing call and check that the serial lands in the first parameter and the email in the second.